Fish spawned from the server do not match what the server describes. Speeds lose their fractional part, and fish that should appear mirrored or turn at a particular path point do not. The single-fish and batch-fish messages both drop this detail. When the player joins, the desk (table) id is also never recorded on the user data, so later requests that need it have nothing to use. The cleanup also detaches one message id that does not match the ones handled. Fish should move, flip and deflect exactly as the server specifies, and the table id should be kept after joining.

Today, when a fish-creation message arrives, GameMainMgr copies the fish id, type, path index, live time, offsets, multiple, deflected angle and, for the batch message, start time into the fish records. Speed is cast to int before it is stored in fSpeed, so any fractional speed is lost. The flip bits and the deflection point index in the message are never read, so cbFlags and nDeflectedPointIndex keep their defaults. On joining, userData gets the room type, room id and seat but not the table id, even though the message carries one. Other code building hit requests probably relies on a desk id being known.

I will assign the speed directly and drop the cast. I will pack the flips into cbFlags with flipX in bit 0 and flipY in bit 1, since C# shift precedence gives flipX | (flipY << 1). I will copy getPointIndex into nDeflectedPointIndex. This happens in both the single-fish path and the batch loop, so the two stay consistent. I considered doing it in only one place, but the two handlers already mirror each other field for field apart from the start time. If a flip value ever arrives as something other than 0 or 1, the bits would collide, and I still need to check what the message class returns. I will also set userData.DeskId from getTableId.

In the cleanup, the detach for 10014 sits between 10013 and 10016. It should match the id that is actually registered. I will change it to 10015, but I still need to confirm against the registration list that 10015 is the handler being attached. A test should send each fish message with a fractional speed and each flip combination and check that fSpeed, cbFlags and nDeflectedPointIndex come through unchanged. It should also check that DeskId equals the table id after a join.